The code that turns a notebook cell's JSON "source" into plain text decodes JSON string tokens in two places: once for a single string, and once for each string in a list. Both copies repeat the same deserialize-with-empty-fallback expression, and the explaining comment sits on only one of them. Keep one definition of the decoding rule so both paths behave the same and stay in sync, without changing output.

Right now the string branch and the array branch each call JsonSerializer.Deserialize<string> on the token text and fall back to string.Empty on null. The comment explaining that the token text still carries its JSON quotes, and that decoding turns escape sequences into the characters they stand for, sits only on the string branch. If someone later changes how escapes are handled, for example to tolerate malformed tokens, they would have to find both sites, and the array path would be easy to miss. I'll move the expression into a private static DecodeJsonString(string tokenText) and put the comment on that method as its summary, so both call sites read the same way. This follows the small-helper extractions happening in neighbouring files.

Behaviour must not change. Single strings decode exactly as before. Arrays still filter to JsonStringElement, decode each one, and join with an empty separator, because notebook lines carry their own newlines. Other element kinds and empty arrays still yield an empty string. Tests on escaped quotes, \n inside lines, and multi-line array sources should pass untouched. A test that pins the same escaped text decoding identically as a bare string and as a one-element array would be worth having.